The support cell in the load list has fallen behind the design controller and model, and it is broken in several ways. It reaches the beam through an analysis summary instead of the current design. The spring-constant input carries the vertical-displacement label. Edits to the spring constant and the settlement are never written back to the support. None of the inputs show the support's stored values. The reaction fields never show the solver's reactions. The cell needs to edit a support correctly and to show its reactions after each full analysis, so that engineers can trust what the panel displays.

At present the cell takes its beam from `designViewController._designSummaryModel?.analysisModel`. It adds its six `ValueWithUnitsInputView`s through `subviews.Add`, styles them by looping over a `ux_input[]` with `NotNull()`, and only hooks `position.onValueChanged`, converting to the units of `beamModel.length`. The spring-constant input is built with `symbol_with_quantity.support_displacement_Y`, so it carries the wrong caption. Spring constant and displacement have no commit handlers, so typed values go nowhere. No input has an `onReadValue`, so nothing reflects the model. `onValueChanging` builds a `ValueChangeStatus(false)` and passes it to the controller.

The sibling load cell and the base cell are moving to the new API in the same change. The cause is probably that the controller now exposes `model.design`, `handleLoadPanelValueChanging`/`handleLoadPanelValueChanged`, and an `onFullResults` event, and views add children with `addSubview`. So I bring this cell into line: `beamModel` becomes `designViewController.model.design`, and position converts against `geometric_length`. Every `subviews.Add` becomes `addSubview`. The styling loop switches to a `ValueWithUnitsInputView[]` filtered with LINQ `Where(i => i != null)`, which needs `System.Linq`. The spring-constant symbol becomes `support_spring_constant`. I also add the `vector` alias the load cell uses.

For writing values, I set `model.springConstantY` and `model.settlementY` from the committed value, converted to the units of the current field. Then I call the base `onValueChanged`, which rebuilds the design's hash sets so the edited support is rehashed, and notifies the controller. I could have routed everything through the existing `onInputValueChanged`/`onResultValueChanged` handlers, but per-input lambdas mirror how position is already done and keep each field's target explicit. For reading, each input gets an `onReadValue` that returns `stateOf(...)` of its model field or reaction. `stateOf` yields an empty `NumpadState` when the value is null, so a support without a spring constant or settlement shows a blank field instead of a zero.

For reactions, I subscribe to `designViewController.onFullResults` in `wireEvents` and unsubscribe in `unwireEvents`, so a recycled cell does not keep receiving results. The handler stores the `beam_analysis_multi_case_results` and invalidates each child so the inputs re-read. `reactionOf` looks the support up in `baseCaseResults.constraintReactions` by `model.id`, falling back to an empty key when the id is null. Any missing link returns null: no results yet, no base case, or no entry for this support. The force Y, force X and moment fields then read `forceResult`, `forceXResult` and `momentResult` magnitudes, or show empty. I show only the base case for now. Picking a specific load combination would need a selector the panel does not have.

One edge case is position being cleared. The existing `?? 0.0.ft()` fallback stays, and only the unit source changes. Another is that `tryConvertToUnitsOf` is called with a possibly null current spring constant or settlement. That needs a check on how it behaves with a null target, probably by keeping the value's own units. `onValueChanging` simply delegates to `handleLoadPanelValueChanging`.

A test should pin down several behaviours. The spring-constant input shows the spring-constant symbol. Committing a spring constant or a settlement updates `springConstantY` or `settlementY` and reaches `handleLoadPanelValueChanged`. Clearing the position yields zero feet. Before any results arrive, the reaction fields are empty. After `onFullResults` fires with a reaction for the support's id, they show its magnitudes, and a support missing from the results stays empty. After `unwireEvents`, further results no longer reach the cell.